Two things go wrong for players. On a machine with a comma-decimal locale such as French, models with fractional coordinates in their .obj files do not load. In networked play, a second remote player, or a player who restarts under a new id, has their ghost updates ignored. That happens because their packet counter is compared against another sender's. Both should just work.

The model loader reads `v`, `vt` and `vn` lines with a bare `double.Parse`, which uses the current culture. Under fr-FR, a value like "0.5" does not parse as a half. So the same .obj that loads on an English machine fails or comes out wrong elsewhere. The files are a fixed, culture-free format, so I pass `CultureInfo.InvariantCulture` to every parse. I don't switch the thread culture around the load, because that would leak into anything else running at the time. While there, I wrap the `StreamReader` in a `using` so the file handle is released. The test writes a tiny model with decimal points to /Application/mods/half and sets the current culture to fr-FR. It then constructs `GModel.Model("half")` and restores both the culture and the directory in a finally block. The empty png files are probably enough for the test environment's texture loading, but that needs a look.

In `NetworkTools`, `high` is one `uint` shared by every sender. Any packet whose counter is at or below it is dropped with "REMOTE HIGH", even when it comes from a different `send_id`. Resetting `high` when the id changes would thrash with two peers alternating. So I make it a dictionary keyed by sender id and look up that sender's last counter. The existing network test gets a follow-up: a packet from id 8 with counter 5 must move `ghost_x` to 200.